After a won SLG battle, the result dialog should list the rewards the player just earned. Today the loot coins and the experience gained are missing from it, even though the server credits them. Players should see the loot (here 600) and the exp (here 4) among the shown gifts.

The test already confirms the win through gm.gameResultInfo.gameResult, through dbm.combatResult.result being 1, and through attAddCoin being 600. It then leaves SLG and checks the village credits, which per the comment include the loot of 600 and the lv 1 exp of 4. Nothing checks that the player is shown these rewards on the battle result dialog. The dialog's gift panel probably fills only from some other reward source and skips the combat result's coin and exp. Fixing that lies in the dialog or result-panel code, which I still need to look at.

For the test, I'll wait for BattleResultDialog/OkButton so the dialog is sure to be up. Then I'll collect the quoted amounts from the screen lines for PassGiftPanel/gifts/GiftAmount and assert that {"600", "4"} is a subset. A subset check and not exact equality, because other gifts may show too and their order should not matter.